The device test suite has no check of the file-management screen. Nothing confirms that a log fetched from the device and saved as a CSV shows up in that screen's list, that selecting it displays its start time, measurement location and comment, or that deleting it empties the list and removes the file from disk. A regression in saving, listing, loading details or deleting would go unnoticed. I want one end-to-end test of that round trip that runs under the same test harness as the other device tests.

The existing device tests drive the main form through a Click helper. That helper can answer the confirmation prompt with "Yes" and run a callback on the form that opens. I can reuse that path. First I click BtnGetInfo and select the first row of DgvLogFile. Setting CurrentCell alone probably does not fire the grid's cell-click handling, so I call the non-public OnCellClick through reflection. Then I click BtnGetLogData, set MeasureLocation and a two-line Comment on LogFileInfo, and call Save_LogData to write log1.csv into C:\VALRAVIA\Data.

Next I open BtnFileManage and, inside the callback, cast the form to FrmFilemanage. I record the entries in lstDataFile, select index 0, and capture the three detail labels. After that I press BtnFileDelete, record the item count, and press BtnReturn. The test should pin these values down: the list holds exactly "log1.csv" and then reaches 0, the start label is "2026年12月14日 09時00分00秒", the location is "倉庫", and the comment lines come back joined with vbCrLf, each followed by a line break. After deletion, MeasureData should still have 4 entries with Co of entry 3 equal to 9.0, and no *.csv files should remain in the data directory.

The test cannot pass as things stand. Both FrmFilemanage and FrmDispGraph cast Controls(1) of the print-preview dialog to a ToolStrip in their load handlers. Under Mono the dialog holds a ToolBar instead, so the cast throws. I'll switch both to TryCast and exit early when the result is not a ToolStrip, which leaves Mono's own print button in place. I'll also update the comments that assumed that layout.